The PPTX presentation parser's fields have unclear names: `acdj`, `acdi`, `objectStore`, and a bare `ptToDesignPx`. This makes the geometry and unit-conversion code hard to read and review. They should get descriptive names that follow the usual underscore-field convention, with no change in behaviour.

PptxPresentationParser is a partial class split over several files. Its instance fields are used everywhere. `ptToDesignPx` converts points to design pixels for margins, font sizes, spacing and EMU padding. `acdj` is a flag. When it is false, the parser turns centre-pivot coordinates into top-left ones, and the padding code uses the real rotation instead of 0. `acdi` is used only to call LogWarning, and `objectStore` uploads the generated SVG. The name `acdj` is unclear, and it hides what the flag means, which is keeping the centre pivot. So I am renaming the fields to `_ptToDesignPx`, `_preserveCenterPivot`, `_logger` and `_storage`.

This is a rename only, so every partial file has to switch in the same step, or the build fails. The field declarations and constructor assignments also need a look. The arithmetic and conditions must stay exactly as they are. In particular, the negation on the pivot check has to stay the same. The existing import tests should give the same coordinates, rotations and font sizes afterwards. No new test should be needed beyond a clean build.